Several player effects misbehave when they overlap. If two slowing hits overlap and the later one wears off first, the player returns to full speed even though the earlier slow is still meant to be active. Starting the death or break slow-motion can leave a glass slow-motion running alongside it, so the two fight over the time scale. Pressing jump several times during a dash gives one double jump per press once the dash ends, instead of a single one. Overlapping effects should combine predictably, with each one undone exactly when it ends.

Each slowing hit multiplies movementEffect by effects.slowDownStrength and then starts ResetEffect, which waits and divides movementEffect by whatever value it was given. That value is currently movementEffect right after the multiply, not the hit's own strength. A single hit comes out fine, but stacked hits do not. Take two hits of 0.5 where the second one is shorter. movementEffect drops to 0.25, and the second hit's reset divides by 0.25, which brings it straight back to 1 while the first slow should still hold it at 0.5. Passing effects.slowDownStrength instead makes every reset divide out only its own factor. The Mathf.Clamp01 stays, because a dash or jump may already have reset movementEffect to 1 before a reset fires. That is a different reason from the one the old comment gives, so I am rewording it. The same fix is needed at both hit sites in this class.

The slow-motion coroutines are started and stopped by name. The death and break paths each stop the other before they start, but neither stops PingPongGlass. A glass slow-motion still ramping Time.timeScale would then keep fighting the new one. I'm adding StopCoroutine("PingPongGlass") to both branches. The ramp coroutine near the top also never sets activePPZ. That flag is probably what the guard around those StopCoroutine calls checks, so I'm setting it when the ramp begins so that a later death or break sees that slow-motion is running. I still need to check that the flag gets cleared where the other coroutines clear it.

For jumping during a dash, the code schedules Jump2 to run after the dash with a small margin, but it never marks the double jump as used. So every extra press during the dash schedules another Jump2. Setting doubleJump = true right when it is scheduled limits it to one, and leaves the ordinary, non-dashing path alone.

Tests should swipe into a dash, press jump three times, and assert that jumpParticle2 emits exactly once more. Ideally a second test stacks two slows of different durations and checks that speed only recovers fully after the longer one ends.